Lua-scripted buffs are never reused by the buff pool. After a Lua buff such as "Lua_LuaTest" is freed, asking for "Lua_LuaTest" again builds a new instance instead of returning the recycled one. Freed Lua buffs should come back from the pool under their own name, as other buffs do.

In `Create`, after building the instance from "Buff" + `buffTypeName`, the code stamps `buff.buffName` with the type name. For a Lua buff that is probably just "Lua", not the script name. Freeing probably files the buff in `_recycle` under `buffName`, so every Lua buff lands in one shared bucket. `Get`, however, looks up and registers buckets under the full requested name, "Lua_LuaTest". Those keys never match, so the pool misses every time. If they did meet, one Lua script's buff could be handed out for another.

I'll set `buffName` to the per-buff name instead, and have `Get` drop a leading "Lua_" before touching `_recycle`, both for the lookup and for adding an empty list. `Create` still receives the full name so it can pick the Lua type. `Free` probably needs no change, but its key use is worth confirming. A test should create "Lua_LuaTest", free it, and assert that `Get("Lua_LuaTest")` returns the same instance.